The table-definition files for the dbCheck schema checks clutter their index and column literals with redundant (short) casts on integer constants. Strip these casts so the definitions read cleanly and consistently. The values and behaviour must stay exactly as they are.

The PTPREVH index entry builds siColIdxId as new short[]{(short)1}. The cast does nothing here. In a short array initializer, C# already converts a constant int that fits in range to short implicitly. The same holds for short-typed properties like siColId, as long as those are shorts, which I expect they are. So I can write the constant bare. The value stored is still 1, the siColId of the PtPrevH column, and the index keeps one key field with key length 10.

The same pattern runs through the sibling table files in dbCheck707 and dbCheck709. PTPREV, PTPRBH, PTPRBDXH and PTPROD carry the casts in their index initializers, and PTRCGRPI carries them in both index and column initializers. I'll drop them everywhere in one sweep so the style stays uniform, and I'll keep the order of composite keys like {3, 2}. Any test should show that the built index and column lists are unchanged, field for field. A compile confirms there are no narrowing errors.